Searching cheques by amount in the cheque find dialog doesn't work. The amount box shows what you type with thousands separators, so 96000 appears as 96,000. The search takes the box's text with the commas still in it and never matches the stored amount. Whatever reads the amount box's text should get the plain number, while the user still sees the grouped form.

MslPrice derives from TextBox. As the user types, its grouping handler rewrites Text through Num.GroupTyped and keeps the caret the same distance from the end. Price already hands back the number without separators. Callers that read Text do not get that. frmChequeFind puts the box's Text into its filter, so a typed 96000 goes in as "96,000". I can change the box to return the amount without commas from Text and keep the commas only on screen. That fixes frmChequeFind and any other reader of Text in one place. The alternative is to make each caller switch to Price or strip commas itself, and that is easy to miss somewhere else.

Once Text strips commas, the grouping code must read and write base.Text. Otherwise its comparison of the grouped string against Text would see a difference whenever the amount has separators, and fromEnd would be measured on the shorter string, putting the caret in the wrong place. The setter can pass the value straight to base.Text, and grouping then reformats it. Other screens that display Text will now get ungrouped strings. The payment dialog's paid and unpaid totals are one case, and their tests expect "20000" and "30000". A test should type 96000 into frmChequeFind's tbValue with rbPrice checked and confirm the second cheque is found.